This file's using block has gone stale after the VelleNix namespaces were reorganized. It still imports PRIRONOR.Common.IO and PRIRONOR.Common.Preferences, and it aliases LinearAxis and TabControl, though nothing in the file relies on them. The imports should list only what is actually used, so the project builds cleanly and stays readable.

Across the project, types are moving: NotifyPropertyChangedBase now comes from VelleNix.Helpers instead of MTCommon, and Device is referenced as VelleNix.Device. In this file the header carries imports that appear unused now. These are PRIRONOR.Common.IO, PRIRONOR.Common.Preferences, the LinearAxis alias to VelleNix.Internationalization.LinearAxis, and the TabControl alias to ActiproSoftware.Windows.Controls.TabControl. The LinearAxis alias is probably a leftover, and an alias pointing at a namespace that has been reorganized can stop the file from compiling or pull in the wrong type.

I will remove those four lines and nothing else. I keep the other aliases, such as GroupBox, MemoryStream and Task, because they resolve ambiguities that still exist. I still need to grep the file body for bare uses of TabControl and LinearAxis. If one of them collides with a type of the same name from another namespace, removing the alias brings back an ambiguity error. The test is simply that the project compiles and that the ribbon and tab behaviour is unchanged.